When a storyboard's segue starts from a prototype table cell, a button inside the view, or a bar button item, the scene it pushes to comes out with no inherited metrics. It gets no navigation bar under the status bar, and its content is drawn over the region where the bar should be. A segue defined directly on the controller already works. In Xcode, segues from cells and controls are the usual case, so pushed scenes in ordinary storyboards look wrong. Any scene reached this way should inherit the navigation bar and status bar from the controller that owns the triggering element.

Metrics inheritance currently works like this: `CalculateMetrics` marks the controller as seen, then looks for a source controller among the scenes. It takes each scene's `ViewController`, skips null and already-seen ones, and picks the first whose `Segues` contains a segue whose `Destination` matches `vc.Id`. From that source it recurses and copies the status bar, destination and the rest onto the result. If no source is found, it falls back to `DefaultMetrics`.

The gap is in `c.Segues`. It probably holds only the segues listed in the controller's own `connections`. A segue inside a `tableViewCell`'s connections, a `button`'s, or a `barButtonItem`'s under the `navigationItem` sits deeper in the scene's XML, so no source is found. The pushed scene then misses the navigation controller's top bar. Semantically, any segue under any element of a scene leaves from that scene's controller.

The fix is to search from the scene, not the controller. I would walk `s.Element.Descendants("segue")`, wrap each match in a `Segue`, check `Destination`, and then take the scene's `ViewController` as the source. The other option would be to make `ViewController.Segues` collect nested segues. That changes what `Segues` means for every other caller, which I'd have to check first, and the containment question really belongs to the scene. The null and seen checks move onto `s.ViewController`, and `?.ViewController` keeps the null result when nothing matches. `Descendants` also catches the controller's own connection segues, so the existing relationship and push cases should keep working. I should check that a relationship segue such as `rootViewController` still resolves the same way, since it now goes through the same descendant search. The `seen` set still guards against cycles.

Edge cases: a scene might hold a segue to the same destination from several elements. `FirstOrDefault` just takes the first, and the source controller is the same either way. A segue could also point back to a controller already seen. That is still excluded.

The test should build a chain: a navigation controller, then a table view controller reached by a relationship segue, then a detail controller pushed from a prototype cell. The detail controller should push one scene from a button and another from a right bar button item. For every pushed controller after the first two, `TopBarFrame` should be (0, 20, 320, 44) and should equal `NavigationItem.Frame`. A pixel at (10, 40), inside the bar, should not be the blue background, and a pixel at (10, 200) should be blue. That checks the bar is laid out and drawn, not just computed.